When PelriVio receives "AutoUpdate" over its named pipe, it opens the update window exactly as it does for "Update": it applies a patch zip instead of running the mandatory full update. AutoUpdate should download the setup package and hand it to the system installer.

Today PelriVio builds its MainWindow with UpdateState fixed to Preferred, whichever pipe name arrived. The comment there says outright that Update and AutoUpdate both take the patch path. The mandatory setup route behind Necessary is never reached from the pipe.

In the enum, Update and AutoUpdate are separate members with their own numbers, so nothing maps one onto the other. I am making them aliases, Update = Preferred and AutoUpdate = Necessary. A name parsed from the pipe then already is the state the window needs, and PelriVio can pass updateState straight through. I prefer this to a separate switch, which would be a second mapping to keep in step.

Making them aliases changes the numbering of later members. ReqVersionNoUpdate would follow Necessary and probably collide with other values. Pinning it to JsNoUpToDate + 1 moves it and the names after it two places down from where they were. One edge case: ToString on Preferred or Necessary may now return the alias name, so any code that sends these states by name needs a look.

A test should send "AutoUpdate", click yes, and check that a sudo stub on PATH receives "dpkg -i" with a .deb path and the served setup file's contents. The patch test should also confirm that a new directory inside the zip gets unpacked.